The root of a bound view-model tree cannot be walked as a sequence of its nodes, and it offers no common way to bring a set of models into the tree. The list-side sync collections can replace or update existing entries from new models, so the tree root should support the same kind of loading and be enumerable over its nodes.

Today BoundTreeRootSync keeps a flat identity index of nodes plus the single selected and edited node, but callers have no shared entry point to feed it a batch of models, and it cannot be enumerated as BoundTreeLeafSync nodes. The list counterpart, BoundItemCollectionSync, already takes an Action<TModel, TModel> update callback that receives the new model and the existing one. Without a callback it assigns the new instance to the view model when it can, and otherwise leaves the entry's model unchanged. I want the tree to accept that same callback, so code that reloads data treats lists and trees alike.

I make Load abstract rather than implementing it on the root, because the root probably has no way to create child view models or to know where a model belongs in the hierarchy; each concrete tree has to decide that. That forces every subclass to implement Load, so they all need updating. Declaring IEnumerable<BoundTreeLeafSync<TID, TModel>> also needs a GetEnumerator over the nodes; I still have to check where that comes from. Nodes whose identity IsEmptyIdentity reports as empty do not fit the flat index and need a look when loading. Tests should pin down that reloading a known ID updates the existing node rather than adding a duplicate, that actionUpdate gets the new model first and the existing one second, and that enumeration yields the tree's nodes.